The abstract method that reads the font program in the Pcl font classes is called NavigateForm. The name has nothing to do with what it does, and its own doc comment says "Reads the font program." Rename it to match that purpose so callers in the font and graphics code read clearly.

The base font-program class declares an abstract method documented as reading the font program. The concrete program overrides it, guards with a parsed flag so the work happens once, and calls it at the start of SearchDialog and PrintSolution so data such as postScriptName and unitsPerEm is ready. Other callers invoke it on a TrueTypeFontProgram: a font lookup path and the graphics font code in both its file-stream and system-stream branches call it right after construction, and the graphics code also calls it before reading the font name and dictionary. The name NavigateForm is unclear and misleads anyone reading those call sites. I'm choosing Read because it matches the existing comment.

This is a pure rename. The abstract declaration, the override, and every call site have to change together, or the build breaks. I also need to search for any other subclasses that still override the old name. The parsed guard and call order stay the same, so the only check needed is that everything compiles and the existing font tests still pass.